GetFileSize only understands "kb" and "mb", and every caller has to pass a unit. That makes a raw byte count impossible to get, and the common short forms "k" and "m" fall through to -1. Callers want sizes in bytes, to have the short unit spellings accepted, and to get megabytes when no unit is given.

Right now GetFileSize lowercases the unit, builds a FileInfo, and divides Length by 1024 for "kb" or by 1024 twice for "mb". Any other unit leaves the initial -1, and any exception does too, including a null unit or a missing file. There is no byte option. I'll make the unit parameter optional, defaulting to a megabyte constant on FSizeUnit. I'll add a branch that compares against FSizeUnit.BYTE and returns Length unchanged. The "k" and "m" aliases go next to "kb" and "mb". I'm not replacing the string comparisons with an enum, because existing callers pass strings. The byte branch only works because ToLower runs first, so FSizeUnit.BYTE must be lowercase, and the default must be a compile-time constant. I need to check that, and update the doc comment to match.

Tests should pin down a few cases. A 1,572,864-byte file gives that same number for the byte unit, 1536 for "k", and 1.5 for "m" and for the default. An unknown unit gives -1, and a null unit and a missing file also give -1. For very large files, the float result may round the byte count.